The database login control hosted in the container window refers to the containable interface and its companion types in two ways at once. Some references are bare names and others are prefixed with a partial namespace. Its message builders also reach StringBuilder through a relative "Text" prefix. As the project's hosted controls move to one consistent way of reaching these types from the core library, and as WPF hosting comes in, these partial prefixes can stop resolving or become ambiguous. The control should build cleanly and name these types the way its sibling controls do, with no change in behaviour.

Today CtrlIdentifiantConnectBdd declares `Implements IContainable` at class level with a bare name, and the Properties getter builds a bare `ContainableProperties`, so the core types already resolve through the file's imports. The field `myEvents`, the Implements clauses of PerformClosing, PerformOK, Properties and CustomEvents, and the return types still say `CoreStd.ContainableEvents`, `CoreStd.IContainable` and so on. These partial prefixes only work while the name `CoreStd` resolves relative to the project's root namespace or imports. The three message builders, GetMessageConnectionNok, GetMessageConnectionOk and GetMessageWait, use `Text.StringBuilder`, which relies on `Text` resolving to `System.Text`. Once WPF assemblies or other namespaces with a `Text` member are in scope, that lookup probably gets fragile.

I want one consistent style. The sibling controls write plain `IContainable`, `ContainableEvents` and `ContainableProperties` against an imports line for the core namespace, and CtrlBrowser is being changed to that same form. I could fully qualify everything as `galrarix.soltetia.CoreStd.…` instead, but that is noisy and out of step with the rest. Since the bare names already compile in this file, dropping the `CoreStd.` prefix is the least surprising fix. `StringBuilder` is different. I qualify it fully as `System.Text.StringBuilder` rather than adding an imports line, so the relative `Text` lookup can't be captured by another namespace and the file's import list stays as it is.

Nothing in the bodies changes. PerformClosing still returns True. PerformOK still depends on checkValues. Properties still builds a fresh ContainableProperties on every read, and CustomEvents still returns the single `myEvents` instance. The Implements clauses have to keep naming the same interface members, or the class stops satisfying IContainable. I should check that the file's imports really bring in the core namespace, since the bare names depend on it. I should also search the rest of the project for other `CoreStd.` or `ServiceStd.` prefixes on these types, because CtrlBrowser shows a similar pattern elsewhere, with full `galrarix.soltetia.ServiceStd.` prefixes.

The main test is that the project compiles. A light check should then confirm the control still works when hosted. OK should succeed only when the fields are filled and the connection opens. Two reads of CustomEvents should return the same object, and the three status messages should keep their text.